Callers across the helper code refer to enum member names that these enums do not define: extra paediatric standard names (Soerink, Soregel, AAP, AHA, ESH), other spellings for the 95th percentile, Male and the within/above states, and gender values for none or unknown. Those references fail to compile or resolve, and they should work without changing any value already in use.

Right now the standards enum has only Soergel = 0 and Wuhl = 1. Percentile stops at Percentile95. GenderEnum ends at PreferNotToSay, and PediatricBpStauts has only the lower-case within and above. Callers use other names. Most of them mean an existing value, so I make those aliases: NinetyFifth and P95 equal Percentile95, M equals Male, and Within and Above equal the lower-case members. The standard names are different. Each one is a key into the paediatric standards table, so Soerink, Soregel, AAP, AHA and ESH each get their own value, 2 through 6. It is unclear how Soerink and Soregel differ from Soergel, but they must stay distinct values. None and Unknown are real new gender states, so they go after PreferNotToSay and the earlier numbers stay put.

Aliases bring a catch. ToString and GetName can return either name for a shared value, so M might print instead of Male. For that reason I give M the same "Male" Description. Code that compares enum names as strings still needs a look. The other helper enums get the same kind of aliases. A test should check that each alias parses to its target, that the standards have distinct values, and that Male's description stays "Male".